The star-rating code in GameItem uses opaque names (num1, num2, num3) for the values it derives from data.gameGrade. That makes the full-star and half-star logic hard to follow and easy to get wrong when edited. The variables should have descriptive names, with no change in how stars are displayed. The same applies to the matching logic in GameDetailsDlg.

Today the GameItem rating display halves data.gameGrade into a float star count and floors it to get the number of full stars. It hides every star whose numeric name is greater than that count, then computes the leftover grade. If fewer than 5 full stars exist, it uses the leftover to either hide the next child or give it the half-star sprite. All three values are called num1, num2 and num3, so a reader has to re-derive what each one means. I'll rename them to starCount, fullStarCount and gradeLeft, which say what each value is.

This is a pure rename. The comparisons stay exactly as they are: index > fullStarCount, fullStarCount < 5, and the 0.5f and 1.5f bounds on gradeLeft. GameDetailsDlg has an almost identical block, including its -1 grade special case, so I'll rename it the same way to keep the two readable side by side. Pulling the logic into a shared helper would be nicer, but the two blocks differ slightly and that is a bigger change. Behaviour must not change. Any test should check that the same grades still produce the same active stars and the same half-star placement.